The shared levels menu creates each thumbnail quad with no texture yet, passing a plain null. As `GUIQuad.Init` is being extended to take more than one kind of image argument, that call must keep building and keep choosing the texture form. The level template popup's thumbnail buttons should also be set up the same way as the shared levels grid.

In `SharedLevelsMenu`, each grid cell calls `tempLevelQuad.Init(parent, "thumbnail", null, ...)`, probably because the real thumbnail arrives later. While `Init` has a single form, that bare null binds to its `Texture2D` parameter. Once a second `Init` overload takes another reference type in that position, the compiler has no way to choose, and this call stops building. Casting the null to `Texture2D` selects the texture overload and leaves runtime behaviour as it is. A named argument would also work, but I would first have to confirm the parameter's name. The cast is the smallest fix and makes the intent plain.

`LevelTemplatePopup` calls `GUIItem.AddRectangleButton` without the trailing `0, 3` that the shared menu passes. I'm adding them so both grids build their buttons alike. Any other bare-null `Init` calls still need a look. A check should confirm that both menus compile, placeholder quads still appear, and the buttons respond.